The rules test suite still carries a leftover "t3" prefix: in the names of test GameObjects, states, groups, quest and save keys, a temp prefs file and some helper classes. The prefix means nothing to a reader and makes the tests harder to follow. The fixtures should use a neutral, descriptive "rules" naming, and the tests should still pass unchanged.

In this replay test the recorder and the transforms it tracks are created as GameObjects named "t3.recorder", "t3.a", "t3.b", "t3.pa" and "t3.pb". The sibling rules tests use the same prefix for views, states, machines, group names, quest save keys and the temp prefs file, and they also define helper classes such as T3View and T3Row. I am giving every fixture name the prefix "rules.", except the temp prefs file, which becomes "rules-prefs.json". Helper classes get descriptive names instead: SampleView, SampleRecord, MissionCsvRow. That matches the Rules*Tests class names, and the whole rename happens in one pass so the suite stays consistent.

In this file the renames are purely cosmetic. The actors are registered under the keys "a" and "b", not under the GameObject names, so the frame lookups and assertions do not change. Elsewhere the names matter more. Strings are asserted directly, for example the click-order list containing the view name, the images key of the nested view, FindGroup arguments and DataHandler.Load keys. Each of these has to change in step with the name it matches. The existing assertions are the check, so no new test is needed.